The ASutil helper that stops a movie clip's loop is named m_bLoopOff, which reads like a boolean member field instead of an action. Callers such as EffectCaption look as if they touch a flag. Rename it to a verb-style name so call sites read clearly.

Today ASutil exposes a static method m_bLoopOff that takes a pumpkin.display.MovieClip and makes its "loop" and "_loop" labels send playback to "out". The m_b prefix is the project's convention for boolean members, like EffectCaption's own m_bLoop field. So a line such as ASutil.m_bLoopOff( _mcEffect ) right after m_bLoop = false reads like a second flag assignment, not a call that changes the clip. The name is misleading, and the behaviour itself is fine.

I'll rename the method to setLoopOff and leave its body untouched. I'm doing a plain rename rather than keeping the old name as a forwarding alias, because keeping it would preserve the confusing name. In EffectCaption, that means the counted-loop branch, endLoop and playOut all switch to the new name. Other callers of the old name probably exist elsewhere and must be updated too, or the build fails. A compile of the whole project is the real check. Behaviour should stay identical, so existing playback still leaves the loop at the next loop label and then plays "out".